In StringSet, both eq and put copy `this` into a local variable named `me` and then call `getKey` through that alias. The alias does nothing, and it makes readers stop to ask whether `me` could ever differ from the current instance. The same pattern appears in other keyed collection types such as ArgNamesDict. Those methods should read plainly, with no change in behaviour.

Right now `eq` and `put` each begin by declaring `StringSet me = this;`. The only later use of `me` is `me.getKey(...)`. In `eq` it is used to look up each element of this set in `obj` through `tryGet`. In `put` it is used in the `SchemaException.ensure` precondition and again to choose the key handed to `this.map.put`. `me` is never reassigned and can only ever point to the current instance, so calling `this.getKey` directly gives the same result. `getKey` is virtual, or at least called through the instance, so dispatch still happens on the runtime object exactly as before. I'll delete the local and call `this.getKey` at each place it was used. I'm not going to inline or otherwise change `getKey`, because that would alter behaviour for subclasses.

None of the edge cases move. A null `obj` in `eq` is still checked before any lookup. A missing key still ends the comparison with false. `put` still rejects a null element, or an element whose key is null, before it writes anything. ArgNamesDict gets the same cleanup so the collection types stay consistent. Any tests we already have for eq and put on these types should pass without changes.